Three scaled properties on this Obmenix RS-422 message write back a different type than they read. The setters encode floats, while the getters decode an unsigned integer from the same bytes. A set value therefore does not read back as the same value, and the frame sent on the wire is wrong. Setters and getters need to agree so values round-trip.

Each of these setters divides the value by its scale, 0.005 for the fields at offsets 3 and 5 and 0.00001 for the one at offset 7. It then passes the raw float to floattomessagebytes. The getter for the first field reads a ushort from the same bytes, and the existing comment says so. A float's bit pattern written where an integer is expected yields garbage on read-back. It probably also writes four bytes at offsets 3 and 5, which spill past the two-byte field into the neighbouring one.

The fix is to write the same type each getter reads. That means ushorttomessagebytes for offsets 3 and 5 and uinttomessagebytes for offset 7, casting the scaled value first. I still need to check that the getter at 7 really reads a uint. The cast truncates rather than rounds, so a value like 1.0 / 0.005 could land one count low. Negative or oversized inputs will not fit the unsigned range, and what the cast produces for them needs a look. I also need to confirm that UpdateCrc still runs after each write. A test should set each property and read it back within one scale step. It should also check that setting the field at 3 leaves the bytes at 5 untouched.